In the company translations editor, the LOPD text grid checks whether TextFactura is null before reading LOPD. When a company has an invoice text but no LOPD text, loading the grid fails. When it has LOPD but no invoice text, its LOPD shows as empty. The grid should show each company's own LOPD text, or blank when none is set.

The query joins EmpresesConf to Traduccions on Id_Empresa and builds a Text for "LOPD". The source text is chosen by testing e.IsTextFacturaNull(), which is a copy-paste slip from the invoice-text version. For a row where TextFactura is set but LOPD is null, reading e.LOPD probably throws, as typed dataset accessors do on DBNull. For a row where TextFactura is null and LOPD has a value, the LOPD is replaced by an empty string.

The row class offers IsXxxNull helpers for the other text columns but none for LOPD. I'm adding IsLOPDNull alongside them, built on IsNull("LOPD"), and using it in the ternary. The one-line edit matches how the other text queries are written. The other queries in this editor probably deserve a quick check for the same slip. A test should load a company with LOPD null and TextFactura set and expect an empty source. It should also load one with LOPD set and TextFactura null and expect the real LOPD text.